In a horizontal ButtonBar, a group's header image is not drawn inside that group's own header. For any group that is not first, it lands at the wrong horizontal position. Each header image should appear centred within its own header, so that groups are visually identified correctly.

When the header image is centred, the top offset includes groupRect.Top, but the left offset is only half the gap between the header width and the icon width. It never adds groupRect.Left. In a vertical bar every header probably starts at the same left edge, so this went unnoticed. In a horizontal bar, headers sit side by side, so the image for group 2 ends up near the left of the control, in another header. The fix adds groupRect.Left, mirroring how nTop already adds groupRect.Top. The Near alignment branch that follows still needs a look to confirm it computes its own left correctly. A related width calculation that subtracts an X from a width instead of from a Right edge has the same kind of mistake and gets the same treatment. So does a style combine that drops the intermediate temp1 result.

The test should build a horizontal bar with three groups and give the third group a solid red 16×16 image. It then paints the bar and samples the pixel at the horizontal centre of that group's Bounds, 12 pixels below the header's Top. If the header is 24 pixels high, the image starts 4 pixels down, so that point falls inside the image. The test asserts the sampled pixel is red. Using the last group makes sure a non-zero Left is exercised.